The k-means clustering normalizes each data column by its variance instead of its standard deviation, so columns with large spread get squashed and small-spread columns get overweighted. A column whose values are all equal also turns into NaN. Clustering should weigh every column alike and cope with constant columns.

The normalization loop sums the squared deviations from the column mean into stdDev and divides by normData.Length, which gives the variance. Each value is then divided by that variance. A column with spread 100 ends up with values far smaller than a column with spread 0.1, so the wide column barely counts when clusters form. It is also a dimension mismatch, since deviations are divided by a squared unit. When every value in a column is equal, the variance is 0 and 0/0 yields NaN, which then spreads into the distance calculations.

I take the square root of the variance so each column becomes a true z-score. I guard the zero case by mapping the whole column to 0.0, which makes it contribute nothing instead of NaN. A test should cluster points where one column has a small spread and another splits cleanly at 0 versus 100. It should expect the two groups of three, with different labels.